Disposing a mock total station sensor twice hangs. The second Dispose call never returns because it waits for a timer thread that has already ended. A repeated Dispose should return promptly, as .NET callers expect, so that tests and cleanup code using the mock driver do not freeze.

In the mock base, Dispose(bool) does its work whenever disposing is true. That work waits up to 20 seconds for a running turn to finish and then stops the timer thread. After a first Dispose, that thread is gone. A second call waits on it again and never returns. The class already keeps an endOfLife field. I expect the first disposal sets it, though I still need to confirm where it is assigned. My plan is to guard the disposing branch with !this.endOfLife so later calls do nothing. That is simpler than tracking the thread's state or adding a separate disposed flag next to one that already means the same thing. I will also update the summary comment to say the work runs only once.

The test creates a sensor through MockDrivers.Create with the MockTotalStation driver and disposes it once. It then runs a second Dispose on a task and asserts that the task finishes within 10 seconds. A hang fails the test instead of blocking the test run. The test file needs System.Threading.Tasks for this.